When the druid (the wizard) enables an object, such as lighting a Jack Lantern or switching on a portal, he plays the default action animation instead of his casting animation. Building, upgrading, removing and demolishing already use the cast. Enabling should use it too, so his magic looks consistent.

In GetAnimationNameAndEnableObjects, actionName is set to "druidCast" only for Act_Obj_Build, Act_Obj_Upgrade, Act_Obst_Remove and Act_Obj_Demolish. Any other action falls through to the base class choice. Enabling an object, such as lighting a lantern or switching on a portal, is still magic the wizard performs. Right now it falls through, so it plays the generic animation. The fix is to add the enable action to that same condition and update the doc comment.

The enum member for enable is spelled Acr_Obj_Enable. The prefix is unclear, but I have to use the name as the enum defines it. I could override the animation per object instead, but the rule already lives in this one place, so extending the condition is simplest.

A test should have the wizard light a JackLantern and check that it reaches the enable state with its Shine child active. It should also run the portal scenario, where the portals end up switched on.